In the map scene's golden store, the free leaves claim is hard to reach. Its message and Claim button sit inside the store, and the store hides itself as it wakes, so the message disappears along with it. The five leaves that show the free leaves filling up leaf by leaf also belong to the store's leaves display, not to the claim message. Separately, every world-opening button on the map carries the same "Open world" caption. The free leaves message should show on its own, the leaves should appear in the store's leaves area, and the bridge buttons should not share that caption.

Right now Store makes GotGolden a child of the GoldenStore root and puts the Claim text and button under it. It also hangs the ShowLeaves object with its five Leaf images off GotGolden. The store hides itself as it wakes. Because GotGolden sits under that root, the free leaves message is hidden with it and the player can never see or claim it. The ShowLeaves counter is also in the wrong place: it should hang off s.Leaves, the store's leaves field, so the leaves show leaf by leaf there and not inside the claim message.

I'll create GotGolden under ui, beside the store rather than inside it, and keep its text and Claim button (still wired to s.ClaimGolden). I'll build ShowLeaves with its five Leaf images under s.Leaves, and update the method's comment to say this. I'll leave the Balance text, the ClaimEffect sprite and the gnome button under root. Hiding GotGolden until it is needed now depends on SelectShopType itself rather than on the store's root, so I still need to check how it is shown and hidden. I also need to confirm s.Leaves is set by the time ShowLeaves is created.

On the map, the OpenWorld buttons are all built with the label "Open world". Their click handler is added afterwards through LevelOpen.openWindown, so passing null for the action does nothing. With several identical captions, a command that taps a button by its text would probably be ambiguous, so I'll drop the caption. A test should open the store in gameplay and check that GotGolden stays visible after the store hides itself. It should also check that the leaves sit under the Leaves object and that each OpenWorld button still opens its window.